The cached material list in the client core comes back wrong or fails, because it sorts on a "DisplayCode" property instead of the material's Code. The storehouse spec list also queries the model by a hard-coded "INM.StoreHouseSpec" name, so it does not reach the real MaterialStoreHouseSpec model. Both lists should load reliably, with materials ordered by code.

The material cache builds a SimpleQuery on typeof(Material).FullName. It then asks LimitView for up to 10000 rows, ordered ascending by "DisplayCode". Material is saved with a Code, so "DisplayCode" is probably not a sortable member and the query breaks or returns nothing. The comment above it repeats the same wrong name. The storehouse spec cache builds its query from the literal "INM.StoreHouseSpec". That string does not match the MaterialStoreHouseSpec model's full name, so it will not resolve on the server.

I'll sort the materials by "Code" and correct the comment. The spec query should use typeof(MaterialStoreHouseSpec).FullName, which is how the material query already gets its name. That way a namespace change can't silently break the lookup again. The spec query already sorts by "Code", so that part stays as it is. A test should check that the material list loads in ascending Code order. It should also check that the spec list resolves and returns the saved specs.